When an access level is removed from an Axis controller, only the profile with the exact base token (for example "Access_Level_7") is deleted, and only that exact entry is stripped from credentials. Some access levels exist on the controller as per-door profiles whose tokens carry a door suffix, such as "Access_Level_7_Door1". These are left behind on the controller and stay attached to credentials, so cardholders can keep access that was meant to be revoked. Removing an access level should delete every profile that belongs to it and detach all of them from every credential, for both the current and the legacy PACS service.

RemoveAccessLevel builds the token "Access_Level_" plus the ID and calls RemoveAccessProfile with that single string. It then pages through the credentials and, for each one, looks for a CredentialAccessProfile whose AccessProfile equals the token. It removes the first match and queues the credential for update. The legacy path does the same against _pacsServiceLegacy. The comment states the assumption outright: the token has no door suffix. That is no longer always true. Profiles named like "Access_Level_7_Door1" belong to the same access level but never match an exact comparison. So they survive on the controller, and credentials keep referencing them.

The matching rule needs to be defined once and used everywhere. I'll add a small static predicate, IsAccessLevelToken. It accepts the exact base token, or a token starting with the base plus "_Door", using an ordinal comparison. It also has to handle a null token, since AccessProfile on a credential entry or a profile token from the device might be null. Requiring "_Door" right after the base matters. A plain prefix check on "Access_Level_7" would also match "Access_Level_70" or "Access_Level_71_Door2", which belong to other access levels and must not be touched. Ordinal comparison avoids culture quirks on what is really an identifier.

For profile deletion I can't guess the suffixes, because the number of doors isn't known here. So I'll call GetAccessProfileList with null limit and start reference, filter the returned tokens through the predicate, and pass them all to RemoveAccessProfile in one call. When nothing matches I'll skip the remove call, so the device isn't asked to delete nothing and an unknown token doesn't raise a fault. One open point needs a look: whether GetAccessProfileList with null arguments returns the full list, or pages the way the credential list does. If it pages, profiles past the first page would be missed, and I'd have to loop on the next-start reference. The Select/Where calls also assume System.Linq is already imported in the file. That needs checking.

On the credential side, a credential can hold both the base profile and one or more door profiles, or several door profiles at once. Removing only the first match would leave the rest. I'll keep the existing loop only as a detector that decides whether the credential needs updating. Then I'll do the actual stripping with RemoveAll using the same predicate, so every matching entry goes in one pass. Credentials with no match are still not sent back, which keeps the update batch small. The comments change to say every matching entry is removed.

Both the current and the legacy service get identical treatment. The legacy code uses its own PACSServiceLegacy.AccessProfile and CredentialAccessProfile types, but the static predicate works on strings, so one helper serves both paths. Nothing outside this method needs to change, as far as I can tell.

Tests should pin down these cases:
- The predicate accepts "Access_Level_7" and "Access_Level_7_Door1".
- It rejects "Access_Level_70", "Access_Level_71_Door1" and null.
- RemoveAccessProfile receives every matching token from a mocked profile list, and is not called when none match.
- A credential holding the base profile plus two door profiles comes back with none of them, while unrelated profiles are kept.
- A credential holding none is not included in the update.